Clicking the top-left cell (column 0, row 0) of the correction grid never selects it, although every other cell does get selected when clicked. Separately, each proportional zoom creates a new cell font and never releases the previous one. Both should behave correctly.

The comment in the mouse handling says that if the hit cell is not already selected, it should become selected. The condition does not do that. It tests `hitPoint.ColumnIndex != 0 || hitPoint.RowIndex != 0`, so it excludes only cell (0,0). That cell is never selected on click. Every other cell gets `Selected = true` again, even when it is already selected. I will test the cell's own `Selected` state instead. That matches the comment, fixes the corner cell, and skips the redundant assignment. A test should click an unselected (0,0) and check that it becomes selected. It should also check that clicking an already selected cell leaves the selection unchanged.

The zoom code assigns `new Font("宋体", 9 * ratio)` to `this.Font` on every call. Nothing holds the old font, so it is never disposed. I am adding a `_cellFont` field here to keep the font created by scaling. The scaling code, which probably belongs to the same partial class, can then dispose the previous font after setting the new one.